When a record's Info text contains an apostrophe (for example "don't" or "O'Brien"), saving it through the insert or update paths silently turns each apostrophe into a space. Users then see altered text when they reopen the record. The stored Info should keep apostrophes exactly as typed, both on insert and on update, as the other fields in the same statements already do.

The insert and update statements here build SQL by string concatenation. Most fields go through SqlText, but Melvovex_TalbeTra_Info is handled inline with Replace("'", " "). That keeps the literal from breaking but loses data: every single quote becomes a space before it reaches the database. The fix is to escape the quote the standard SQL way, doubling it with Replace("'", "''"), so the server stores one apostrophe. I keep the inline Replace rather than switching Info to SqlText. I have not checked whether SqlText does more than double quotes, and this field probably holds rich or multi-line content, so I only change the quote handling.

The same quote-to-space pattern appears in other places: the Config tip and Info fields, the Office and Employee pages, and the Infopath AddData path. All of those get the same change so the behavior is consistent, and any remaining ones in the project still need checking. A test should save and then update a record whose Info has one apostrophe, several in a row, and a quote at the start and at the end, and confirm the text reads back unchanged.